The delete tests for residences and the other admin lists still remove records with a plain GET to the Delete URL. Deletion should only go through the list page's form post, and the tests should prove that a bare GET to a Delete URL no longer deletes anything.

Right now ADeletedResidenceLeavesTheList creates "Taman Orkid", takes its id from the resulting page, and then calls browser.Page on /Residence/DeleteResidence?resId={id}. That is a plain GET. So the test passes only while the controller keeps deleting on GET, and it checks nothing about how a real user deletes. The sibling tests for users, slots, facilities, buildings, management, committee, doc banners, units and service providers all follow the same pattern, so I will change them together.

I will keep the page returned by CreateResidence in a variable so the test can use it twice: once to read the id, and once to act on it. First the test asserts that the delete URL refuses anything except its form post. Then it presses the form on that page and loads the result. The assertions on "Delete: Residence deleted." and the missing row stay the same. The view and controller probably need matching changes, and those still need a look.